Switching camera paths or rooms can throw a null reference. When a room has no skybox component, the code still tries to disable it. When the old or new path animator is missing, the code only logs and then keeps going. These cases should log and stop cleanly instead of crashing.

In the room-change code, when box is null the else branch does box.enabled = false. That dereferences null on exactly the path where we know there is no skybox, so it throws every time. Nothing can be disabled when the component is absent, so I'm dropping the else branch rather than guarding it. setAnimatorBack logs "OLD ANIMATOR UNDEFINED" when oldAnimator is missing but then carries on into the tuning and path logic. changePath is worse: it logs and then calls newAnimator.GetComponent, and the comment there already admits this throws.

The fix is to return right after each log. Without an animator, the rest of each method has nothing to act on. Returning early means the camera state, such as panoramic and invertpath, is left as it was rather than half-updated, which I think is the right outcome. Callers that expect the state to reset may still need a look. Tests should call both methods with a null animator, and the room change with no skybox component, and confirm each logs without throwing.